The code is full of explicit casts that do nothing: a variable cast to the type it already has, derived Revit types cast up to a base class like Element, Curve or ElementFilter just to reach a member or pass an argument, and a literal cast to ulong that would be converted anyway. These casts are noise. They make calls harder to read and suggest conversions that never happen. The aim is to drop them across the project without changing behaviour, so the code reads plainly and reviewers stop asking what each cast is for.

Each of these casts except the one on 1L is an identity or upcast. The foreach over connectorSet already types item2 as Connector, so casting it to Connector again is pointless. pipeInsulationType and ductInsulationType are Revit element types, and Id is an Element member, so the cast to Element only widens the reference before a member access the compiler would resolve anyway. The same holds for the Line cast to Curve around GetEndPoint and Reference. I expect neither of those hides a member, so the bare access binds to the same thing. That is worth confirming for Line.

ReleaseLockReference needs the most care, because the comment states its wraparound behaviour as intended. Removing (ulong) from 1L still leaves a ulong minus a long literal. A constant 1L converts to ulong implicitly, so the arithmetic stays in ulong inside unchecked, and the cast back to int gives the same values as before. A count of 1 still reaches 0 and calls ClearLock, and a count of 0 still becomes -1 and does not. I am leaving that logic alone and only taking out the redundant conversion.

The other files follow the same pattern. In the conditional expressions the branches share MEPCurve as a type, helped by the declared target, and elements.Add accepts the Element-derived values directly. In those ternaries I need to check that the branch types still resolve under the language version the project uses. No test can tell these versions apart. The check is that the build succeeds, and that existing behaviour holds, especially insulation creation and the lock counter at 1 and 0.